The SDK data service methods build their request URLs through our own `DataServiceUrl` helper, using `NewQuery()` to start a query and `Build(...)` to combine path and query. I want these methods to stop depending on that helper and build their relative URLs with standard .NET facilities only. This should cover every data service, including maps, orgs, places and content.

The requests sent to the API must stay the same: same paths, same parameter names, values formatted with the invariant culture, and optional parameters left out when null. That way callers, cache keys and server behaviour are unaffected.

Today a method like `GetMapToolDistanceCircleAsync` asks `DataServiceUrl.NewQuery()` for a collection and fills in `latitude`, `longitude` and `selectedRadiusInMiles`. It formats coordinates with `CultureInfo.InvariantCulture`. It then passes the path and the collection to `DataServiceUrl.Build`, and the result goes into `QueryRequest.Url`. Methods without query parameters, such as `GetTrafficPointDetailAsync` and `GetTrafficPointsAsync`, still route a bare path through `DataServiceUrl.Build`. So every data service couples to that one helper even when it only returns a string it was given.

I'll replace it with framework types. For methods with query parameters, I create a `UriBuilder` from the relative path. I get a mutable collection from `HttpUtility.ParseQueryString(urlBuilder_.Query)` and fill it exactly as before. Once all the optional branches have run, I assign `query.ToString()` back to `urlBuilder_.Query` and take `urlBuilder_.Uri.PathAndQuery` as the URL. In `GetMapToolDriveTimePolygonAsync` that assignment has to come after the conditional blocks for `dayOfWeek`, `hourOfDay` and `travelModeId`, so null values are still omitted. Methods with no query simply pass the path string; wrapping them in a builder would add nothing. Each file also needs a `using System.Web;`.

I considered keeping a thin internal wrapper with the same API. But the point is to drop the custom helper. The `UriBuilder` plus `ParseQueryString` pattern needs nothing of ours, and using it the same way in every service keeps them uniform. The cache key code, cache policy lookup and `GetAsync` calls stay exactly as they are; only the `Url` value's origin changes.

There are edge cases I need to check rather than assume. First, `UriBuilder` given a string that starts with "/" has no scheme or host. I must confirm that `Uri.PathAndQuery` yields exactly the path I passed, without an extra leading slash or a lost segment. Second, `HttpUtility`'s collection encodes with `UrlEncode` rules, for example spaces as "+". I still need to compare this with what `DataServiceUrl` produced for free-text values like `userQuery` or `nrdsLastName`, and for escaped path segments such as `orgId` in the orgs service. Third, when the query is empty the builder should give no trailing "?". Finally, I need to confirm that `System.Web.HttpUtility` is available on the framework target the mobile shared project compiles against.

The same rewrite must go into every other data service that uses `DataServiceUrl`: orgs, places, content and the rest. When none remain, I can look at whether `DataServiceUrl` itself has any callers left. I also need to check whether anything consumes `QueryRequest.Url` expecting a particular shape, such as the base address joining it or logging it.

Tests should pin the exact URL string each method hands to `GetAsync` for representative inputs. That means decimal coordinates under a non-invariant current culture, nullable parameters both set and null, free text with spaces and reserved characters, and an org id needing escaping. Path-only methods should yield their literal paths. Ideally these expectations are captured against the current behaviour first, so any encoding difference shows up explicitly instead of surfacing against the live API.